The drivers window has two problems. When it is closed through SaveAndClose with removal from the main window requested, the close still runs the Closing handler's cleanup, so the window is unregistered and its place saved a second time. Dragging trips onto the drivers grid is also off by one at the end: a drop on the last row lands on the row above it, and a grid with a single row can give an invalid index. Closing should do its work exactly once, and a drop on the last row should land on that row. The dispatch window's close should behave the same way.

SaveAndClose saves the window place, then branches on its argument. The false branch already marks the removeFromMainWindow field, so Window_Closing sees it set and does not call SaveAndClose again. The true branch calls MainWindow.GetInstance().RemoveDriversWindow(windowName) but leaves the field null. When Close then fires Window_Closing, the handler treats the close as if it came from the title bar and runs the save-and-unregister path a second time. The fix is to set this.removeFromMainWindow = true in that branch as well, before Close runs. That keeps the null state meaning "SaveAndClose never ran", which is what the handler relies on. The doc comments on both methods need rewording so they no longer say only the false case marks the field. The dispatch window's SaveAndClose has the same gap and gets the same one-line fix.

The drop handlers clamp the target index with `index >= Items.Count - 1` and set it to `Count - 2`. So a drop exactly on the last row is moved back one row. With one row the index becomes -1, and GetItemAt will probably throw. I see no reason in the row layout for skipping the last row. A driver's last trip, or a header, can be the final row and is a valid target. I am changing the test to `index > Items.Count - 1` and clamping to `Count - 1`, so only a drop past the end is pulled back, and onto the last row. The clamp appears twice: once in the single-trip path and once inside the per-trip loop, where it writes back to index for later trips in the same drag. Both copies change together. An empty grid would still clamp to -1. The fix does not handle that case, and the callers probably need a look.

Tests should check four things. A SaveAndClose(true) call unregisters the window exactly once. A title-bar close still unregisters it. A drop on the last row targets that row. A drop past the end targets the last row.